Asking the listversions query for a single object key also returns versions of any other keys that merely start with that key, for example a sibling object whose name extends it. It should return only the versions of the exact key requested, so callers are not handed versions of unrelated objects.

The listversions query calls `ListVersionsAsync(bucketName, objectKey, ...)` and maps every entry in `versions.Versions` into a `VersionInfo`. S3 treats that key as a prefix, and the existing comment even says versions of other keys sharing it are included. So a request for one object's history quietly picks up other objects' versions too. I'll keep the same listing call and add a `Where(v => v.Key == objectKey)` before the projection. Then I'll rewrite the comment to say prefix matches are filtered out. Exact-match filtering on our side is simpler than trying to coax S3 into an exact match. Folder-style keys such as "docs/" should still match themselves.

For the tests, the seed data for seed-other probably needs a second object whose key begins with "c.txt". The CloudWatch `objectsnumber` expectation for that bucket then goes from 1.0 to 2.0. The new assertion should pin down that listversions for "seed-other:c.txt" yields exactly one entry. It should also check that entry's size is 4, which confirms it is c.txt's own version and not the neighbour's.